Tidy up the installer bootstrapper code before further work on it. The channel-factory helper keeps a needless temporary, and the fallback path line ends in a stray double semicolon. These make the code harder to read and invite copy-paste noise. Behavior must not change.

This is a cleanup pass across the package code. In this file, the method that builds the progress notification channel creates a ChannelFactory<IProgressNotificationService> with a NetNamedPipeBinding and an EndpointAddress built from Constants.NetPipeRootUri and Constants.ProgressNotificationService. It then stores the factory in a local only to return it on the next line. I return the new factory directly. That yields the same object and the same binding, and nothing else touches the local. In the path-resolution fallback, Path.Combine(GetTargetFolder(), GetManufacturer()) ends with ";;". The extra empty statement compiles but looks like a slip, so I drop it.

Neither edit changes behavior, so nothing else in the file has to move. The other edits in this pass are also cosmetic: dropping redundant casts, naming the IPv4 address family, and renaming locals. An existing test that resolves the fallback path and builds the channel should pass unchanged. If such a test exists, it should confirm the endpoint address is still the root URI combined with the service's relative name.